Every browse page subscribes to the app's localization strings when it is created and never lets go, so each page the user backs out of stays alive. Over a long browsing session this keeps piling up. Pages that have been left by going back should no longer be held by the strings, and the app-logic tests should catch it if that regresses.

MainPage attaches LocalizationUpdated to _L.PropertyChanged in its constructor, and nothing ever detaches it. The page is fixed to drop the handler in OnNavigatedFrom when the navigation mode is Back. That is the only point where the page is left for good. Forward navigation must keep the subscription, because the page is still on the back stack and returns. In the test helpers I need a way to see how many page instances a source's PropertyChanged still calls. I'll add a public static method on User, generic in the page type, so the play tests can reuse it for NowPlayingPage against both App.L and the player's NowPlayingSong. It reads the event's backing field by reflection. For a field-like event that field is a private instance field named PropertyChanged, and I fall back to _propertyChanged for a class that keeps its own field. It then counts the invocation-list entries whose Target is of the given type, and treats a null delegate as zero.

The test should not assert an absolute number. The MainPages still on the back stack are rightly subscribed. So I take the count on the music page just before tapping rock, which creates a new MainPage. I then go back and require that the count equals the earlier value. That pins down that the rock page's handler is gone, while the music page, returned to, keeps exactly one subscription. If the field lookup fails, the helper simply throws, which is acceptable in a test.